The colour flood fill in PixelFillingColor stops as soon as it reaches a cell the player has already painted correctly. A same-colour region split by one correct cell is only filled on one side, so players have to tap again for the rest. The fill should spread through already-correct cells and cover the whole connected region of that final colour.

In the colour fill loop, each neighbour in pLstNearItem with the same finishColor as the current cell is checked. If it is still wrong, the code sets the pixel, clears the select texture entry, bumps m_iFinishCurCount, calls AddFinishAssignColor and updates m_dicInitColor. Only inside that branch does it add the neighbour to m_dicCheckColorItem under a new m_iCheckId. m_lstCheckColorItem gets the neighbour either way, so it probably acts as the visited set. The cause is that a correct neighbour is marked visited but never queued, so the search never expands past it.

The fix is to move the m_iCheckId increment and the m_dicCheckColorItem insert out of the "still wrong" branch, next to the m_lstCheckColorItem add. Every same-colour neighbour that reaches that point then gets queued. The painting and the counter updates stay inside the branch, so correct cells are not counted twice. Cells already queued are probably filtered out by the visited check before this point, which is why the loop should not grow without end; I still need to confirm that. The second fill routine, near line 837, keeps its current behaviour. Its comment refers back to the colour fill, so I will reword it to stand alone. A test should pin down a row of wrong, wrong, correct, wrong cells of one colour: the fill must reach the last cell, and the finish count must rise by three, not four.